At startup, every module is told the current profile so its name shows, as after a selection. The profile setting is re-read for each module, so if it changes mid-loop, modules could get different or empty names. All modules should receive the same profile that was checked.

Right now the startup code checks Settings.Default.Profile for null or empty. Then, inside the loop over appInfo.ModulesSettings, it reads the setting again for every ProfileChangedCallback call. That makes the announcement depend on the setting staying put for the whole loop. If a module's callback, or anything it triggers, writes or reloads the profile setting, the later modules would probably be handed a different value. That value could even be an empty string, which the guard has already ruled out.

My fix is to read the setting once into a local and use that single value for both the guard and every callback. I prefer this over wrapping each call in its own empty check, because all modules should see one consistent profile. The empty or null case behaves as before, with no module being notified. The callback signature does not change, so no other code needs to change. A test should register a module whose callback changes Settings.Default.Profile. It should then check that every module still receives the original name.